Across the IdaDataContract message classes, the switch statements that bucket a field id by its last digit wrap `fieldId % 10` in a redundant second pair of parentheses. This is noise that hurts readability and is inconsistent with ordinary C# style. Clean it up everywhere without changing behaviour.

In this file, getElementInstance, getFieldDef and getFieldAttribute each open with a switch on `fieldId % 10` that carries an extra pair of parentheses around it. Inside each case the code checks the exact id, for example `fieldId == 8326650`. The switch already supplies its own parentheses, so the inner pair adds nothing. The same pattern shows up in many sibling classes, in getElementInstance, setFieldValue, getFieldAttribute and others, and it is written with varying spacing. I drop only the redundant pair and leave the expression, the case labels and their bodies as they are, so dispatch stays identical.

I could also strip the doubled parentheses inside the `if ((fieldId == ...))` checks. Some case labels also have them, such as `((int)(10958545 % 10))`. I keep this pass narrow to the switch heads so the edit stays mechanical and easy to review across many files. Since the expression is untouched, nothing new is needed to pin down behaviour. Any tests that map known ids to field definitions, attributes and element instances should still pass, and so should any tests that return null for unknown ids.